When a profile file is loaded at initialisation (the Button2 action on the main form) and it belongs to another account, the app should refuse it. It should show "MAIN-0004 : Invalid file." and leave system/fixed.crt untouched. Otherwise one account's fixed values could overwrite another's.

The initialisation flow on FormMain (triggered by Button2) takes a chosen .crt file and probably copies its fixed values into system/fixed.crt. It probably accepts any file whose Type is "Fixed Values". Nothing stops a file whose Debit Account or Client ID differs from the current account from replacing the stored profile. The guard belongs in the load path. Before anything is written, the record's identifying fields should be compared with the current account, and the import should be rejected with the existing "MAIN-0004 : Invalid file." message. I'd rather reuse that message than add a new one. The check has to come before any write, so a rejected file can never leave fixed.crt partly updated.

The test builds a fresh directory and snapshots the bytes of system/fixed.crt. It then writes other.crt with Debit Account "999" and Client ID "1", queues it through Files, and clicks Button2. It asserts the last message is the MAIN-0004 text and that fixed.crt is byte-for-byte unchanged. I still need to confirm what account values Fresh() sets up, so that "999" really differs from them.